In PlayerChild, the method that fills the suit score-bonus and wing time-bonus texts is called `NewMethod`, a name that says nothing about what it does. It should have a name that states its purpose, so readers of Start and Open can tell what each call does.

`NewMethod` is public on PlayerChild. It reads the equipped wing and the current role's suit from GameData.goods and writes the score bonus and time bonus into the two texts. Start calls it before the character list is built, and Open calls it after SetIndex on every reopen. The method and both call sites are otherwise fine. Only the name hides the intent, so a reader has to open the body to learn it is the bonus display. I'm renaming it to `ShowBonus` and keeping its signature and behaviour. That is better than adding a wrapper or leaving a comment at each call site. The indentation at the Open call site is off, and I'm leaving it alone to keep the edit small.

Because the method is public, other scripts or inspector bindings might reference it by name. I need to search the project for `NewMethod` before renaming. Nothing should change at runtime. The useful check is that the project compiles, and that opening the panel still shows the same suit and wing bonus text as before.